The HTTP helper misbehaves when one client instance is reused. The second GET or POST on the same client throws, because every call resets the request timeout. One GET path can hang when it is called from the UI thread. The sent-byte count for POSTs measures the content object's type name instead of the JSON body. Requests should work on a reused client, not block the UI thread, and report traffic accurately.

Today the first GET method and the POST method set client.Timeout to 30 seconds right before sending. The existing comments already note that HttpClient allows a Timeout change only before its first request, so any reused client throws on its second call. The fix is to stop touching Timeout per request and let the caller set it once when it builds the client. The new report view model probably does this when it creates a CustomHttpClient with Timeout set to 30 seconds in its initializer. Any other place that builds the client needs a check to see whether it sets a timeout too. Otherwise it falls back to the default.

The second GET method calls .Result on SendAsync inside an async method. That blocks the thread and can deadlock under a UI synchronization context. I'll await the send and then await reading the content instead. For the POST byte count, request.Content.ToString() returns the type name, so I'll count the serialized JSON string content, doubled as the other counts are. The post still goes through PostAsync with only the URI and content, so the request's headers stay unsent. A test should run two consecutive requests on one client without an exception, and check that SentBytes after a POST grows with the JSON length.